Under Mono, the calibration grids (for example the calibration limits grid) still show empty rows. The bound rows keep the template's 17-pixel height, which is too low for their text. Every grid should show its row contents once the tab is first opened, as it does on .NET.

Today the routine that calls SetGroupColumnHeaders then calls AutoResizeRows on the grid and then fixes the vertical scrollbar. That looks right, but a bound DataGridView builds its rows again when it is first shown. Rows that were resized before the grid became visible are thrown away, and the new ones come back at the template's 17 pixels, so under Mono they are drawn empty. The resize has to run at a point that comes after the grid is shown. The routine that sets column visibility by the selected language (the VarNameL columns plus ID) looks like the right place: I'll move the call to the end of it and say in the comment that the rows are made again when the grid is first shown. I still need to check that this routine really runs after the grid is shown and not only at bind time. The scrollbar correction stays where it is.

The same problem hits FrmListaOggettiELF's valori_discreti grid. There I'll resize after loading and again once events are allowed after the form is shown. The limits test currently reads LIMITS_ALL straight after BindCalibrationLimits, without ever showing the grid, so it never exercises the rebuild. It should show the editor and select the calibrations tab and the limits page before it reads the rows. That way the test checks the rows that actually get displayed, and their FactoryName values.